When the front-cash routine builds the payment means for a card linked to a financier, the description it shows should be the financier's name with hyphens replaced by spaces. Today that description comes out blank or carries a value left over from somewhere else, because the financier's name is never actually read for that record. Operators then see a wrong or empty label for the payment option at the till. The description should always reflect the financier that matches the selected card, and the financier's active status should be available alongside it.

Inside the loop over cursor P00I219, the code copies each row's columns into working attributes: PlanoFinanceiraId, FinanceiraCartaoId and their null flags, among others. When A208FinanceiraCartaoId equals AV34CartaoId, it sets AV11Meio.gxTpr_Meiodescricao from StringUtil.StringReplace(A2496FinanceiraNome, "-", " "). But A2496FinanceiraNome is never assigned from the cursor. There is no P00I219_A2496FinanceiraNome buffer, and the buffer list handed to the cursor ends at P00I219_A869CartaoLinkImagem. So the description is built from whatever A2496FinanceiraNome already holds, probably an empty string or a value from an earlier step. That is the bug.

I could look the name up with a separate query inside the matching branch. The cursor already joins through the plan and financier keys, though, so the cheaper and more consistent fix is to carry the financier columns in the same fetch. I'll declare P00I219_A2496FinanceiraNome as a string array and P00I219_A2500FinanceiraAtiva as a bool array. I'll initialise them as {""} and {false}, the same way the other buffers are set up, and append them to the cursor's output buffer list after P00I219_A869CartaoLinkImagem. In the loop I'll assign A2496FinanceiraNome and A2500FinanceiraAtiva right after n208FinanceiraCartaoId, before the AV34CartaoId comparison reads the name. I'm loading FinanceiraAtiva in the same pass so the active flag is at hand. Whether anything consumes it yet still needs a look.

The order of these buffers has to match the cursor's select list and its fetch routine exactly, or every later column shifts. So the cursor's SQL text, the parameter/result definitions and the fetch-data code for P00I219 must gain the FinanceiraNome and FinanceiraAtiva columns as the last two results, in that order. That probably means joining the financier table. It should be an outer join if FinanceiraCartaoId can be null, so cards without a financier still come back. I need to check those places and any null-indicator handling for the new columns. Neither new column gets an n-flag here, so a null name must come back as an empty string rather than failing.

A test should pick a card whose financier name contains hyphens and confirm the meio description equals that name with spaces instead of hyphens. It should also confirm that, across consecutive rows, the description uses the matching row's financier and not one from an earlier row. A card with no financier should still be listed without errors.